The ObvodexCommand class is hard to read and maintain. Its constructor parameters are misspelled ("excuteAction", "excuteTask"), which shows up in tooling and named arguments. Its property setters and event raising are written in a verbose, awkward style: redundant object casts, double-negated string comparisons, and manual null-checked handler copies. The goal is for the class to read like ordinary, idiomatic modern C# while behaving exactly as it does now. Change notification, execution order and the equality checks must stay the same, so that nothing binding to the command sees any difference.

Today ObvodexCommand has several constructors taking an Action or a Func<Task>, optionally with a Func<bool> for CanExecuteAction. Three of them spell the parameter "excuteAction" or "excuteTask". The setters for ExecuteAction, ExecuteTask and CanExecuteAction compare old and new values through object.Equals with explicit casts to object, and return early when they match. Text uses "!(this._Text != value)". OnPropertyChanged copies PropertyChanged to a local, checks it for null, and invokes it. Execute does the same dance for ExecuteAction, then awaits ExecuteTask if it is set. None of this is wrong; it is just noisy.

The casts to object are redundant. Delegates convert implicitly to object, so object.Equals(a, b) binds to the same static overload and keeps the same delegate-equality semantics. For strings, "!(a != b)" is exactly "a == b" under string's operator. The null-conditional "?.Invoke" evaluates its receiver once, so it keeps the thread-safety of the copy-to-local pattern. I'm keeping object.Equals rather than switching to == on delegates or ReferenceEquals. That would be tempting, but it could subtly change which comparison runs. The goal here is pure readability with no semantic shift.

One edge case is the parameter rename. It only breaks callers that pass named arguments "excuteAction:" or "excuteTask:". That is probably rare, but I should search the solution for those names before finalizing. Another is that the ExecuteTask and CanExecuteAction setters compare against the property getter while the ExecuteAction setter uses the backing field. Both read the same field, so I'll leave that inconsistency alone rather than widen the change. I'm also leaving the string "OnPropertyChanged" names as literals rather than switching to nameof. Execute stays async void with the same order: action first, then the task.

Alongside this, similar tidy-ups belong in sibling code: redundant object casts and "default (T)" spacing in the visual-tree helper, a vague "flag" local in the startup update check that deserves a descriptive name, and a stale doc comment on DashboardView. A test should pin down the behaviour that must not move. Setting a property to an equal value raises no PropertyChanged, while a different value raises it once with the right name. Execute with no handlers attached does not throw, and Execute runs the action before awaiting the task.